Starting the program with only a representation ID as its argument should open the main window with that representation selected, and the program should end when that window is closed. Today nothing checks this real start-up path, only the form's constructor.

The existing test builds FormDiversityScientificTerms directly with a representation ID and checks the selected tree node, and with -1 it checks that nothing is selected. That proves the form, but not that Program.Main passes a lone command-line ID through to it. It also does not prove that the message loop ends when the window closes. I want the test to go through Main itself. Main is non-public and static, so I call it by reflection with the ID as the only argument.

Main probably blocks in the message loop. So I hook Application.Idle once and unhook it first so it runs a single time. In the handler I find the open FormDiversityScientificTerms, record its tree's SelectedNode and close it, which should let Main return. If no such form is open, I call Application.ExitThread so the test cannot hang. Afterwards I assert that the recorded node's RepresentationID equals childLatin. A missing node then fails the test instead of passing.